The web player in the old-skin streaming control offers a third size step of three times the 320×240 base, which gives 960×720. That is an awkward size that often does not fit common screens. The third preset should be the standard 800×600 so users get a familiar, well-fitting middle size.

Right now m_WebPlayerDimension holds five width/height pairs. Four are multiples of MinWidth and MinHeight (320×240): once, twice, three and four times. The last is MaxWidth by MaxHeight. The third entry works out to 960×720. That sits awkwardly between 640×480 and 1280×960 and is larger than many viewers expect from a middle setting. I'm swapping just that entry for a literal 800×600. It keeps the 4:3 ratio and still falls between the second and fourth steps, so the sizes still grow in order. I'm not adding a new step or recomputing the table, because m_CurrentDimension probably indexes into this array and other code may depend on it having five rows.

The comment above the table talks about multiples of QCIF. With this change it is no longer strictly true, so it's worth a short update. I still need to check whatever steps through m_CurrentDimension and lays out the player for each size, to confirm nothing assumes the third step is exactly three times the minimum. A test should check that choosing the third dimension gives 800 by 600, and that the steps before and after it are unchanged.